In the hidden-object click handler, a local variable exists only to pass `gameObject` as the `oncompletetarget` of the scale tween. This pattern of single-use locals recurs across the project and clutters the code. It should be removed so the code reads more directly, with no change in behaviour.

Right now, when a hidden object is clicked, the handler instantiates a copy into `tempHOItem` and places it at the original's position. It then stores `gameObject` in a local `completeTarget`, used only once as the `oncompletetarget` argument to `iTween.ScaleBy`. After that come `FadeTo` on the copy and `theGame.Click`. The local adds nothing. It is never reassigned or read again. `gameObject` is the original object, not the copy, and it refers to the same object at that point either way, so `HOFound` is still called on the original.

I'll pass `gameObject` inline in the hash. I'm not reworking the tween call or the name string, only dropping the temporary. The same single-use-local cleanup applies in other classes that follow this pattern, such as the `go` locals before `GetComponent<SpriteText>()`, the collider-size vectors and the radians return. The behaviour is unchanged. A check would confirm that `HOFound` still fires on the original object once the copy finishes scaling.